The range-setting form misbehaves in three ways. Typing something that is not a number (even just "-") into the max or min box and pressing Save throws instead of telling the user what is wrong. Picking the G, K, M or T unit prefix is not scaled like the other prefixes, so the saved limits come out wrong. And the unit combo boxes accept free typing, so a unit outside the list can be entered. Save should ask for numbers, every prefix should scale, and units should only be picked from the list.

Save calls getMaxValue and getMinValue directly, and those probably parse the text boxes. So any text that does not parse escapes the click handler as a FormatException. The load path makes this easy to reach: it copies the stored maxValue and minValue into the boxes as is, and the comment there already admits that unparsable stored text makes Save throw. The prefix switch has another gap. The 'f' case, and the case that sets 1, assign result, but 'G', 'K', 'M' and 'T' only break. Those prefixes therefore leave result at whatever it held before rather than 10^9, 10^3, 10^6 and 10^12.

I'll wrap both getter calls in one try and catch only FormatException. A broader catch could hide real faults, and validating the text separately would duplicate the parsing. On failure I show "최대값과 최소값에 숫자를 입력하세요." and return before anything is written. The existing rule that max must be strictly greater than min still runs after a successful parse, and I'll update the load comment so it says Save asks for a number. Each missing case gets its power of ten. I'll also set both unit combo boxes to DropDownList, so the character read from the unit can only come from the listed items.

A test should open the form, put "-" in maxTxtBox, click saveBtn, and assert that exactly that one message appears. It should then clear the messages and carry on with the existing equal-limits check, to show the form is still usable afterwards. A prefix case for K or M would be worth adding as well.